The ribbon test that captures the text of a displayed message box sometimes grabs the wrong window. When a non-modal form is the last open form, the test reads its string fields instead of the dialog's. The check should reliably target the actual message box.

On each timer Tick, the handler reflects into System.Windows.Forms.Application.OpenForms and takes the last open form. It assumes that form is the message box, then joins the values of its private string fields into `shown`. If another form sits at the end of OpenForms, the handler reads the wrong object. That can be a host window or a tool window the ribbon opened. `shown` is then filled with unrelated strings, and the assertion becomes flaky or misleading.

A message box or dialog runs modally, so I want to filter on the form's Modal property. I'll read it through reflection, the same way the rest of the handler reaches WinForms types. I'll keep LastOrDefault so the most recent modal form wins if dialogs stack. When no modal form is open yet, the result is null and the existing early return retries on the next tick. A test should show that a non-modal form opened alongside does not end up in `shown`.